When both the primary sound and its follow-up are set to reset, the follow-up re-arms on the very next steps instead of waiting for the primary. It should play exactly once after each primary play, so that its count stays tied to the primary's plays.

Right now the follow-up reset block clears followUpPlayed as soon as followUpPlayed is true and amountOfTimesFollowUpHasReset is below amountOfTimesFollowUpShouldReset. Nothing ties this to the primary's state, and the comment itself says this does not wait for a primary reset. As a result the follow-up is re-armed immediately and can fire again before the primary has reset and replayed. The fix is to also require !audioPlayed, so the follow-up is cleared only after the primary itself has been reset. The follow-up reset count is consumed at that point too. I'm gating on audioPlayed rather than adding a new timer or flag because that state already marks the primary's reset, and I'll rewrite the comment to match.

The test with one primary reset should enable the follow-up with a single reset. It should check that exactly one follow-up has played shortly after the first primary play. After the second primary play and a long idle, it should check that there are two primary plays and two follow-up plays.